On Mono, the watch-list admin breaks while its grid of watchers loads. A row's cell-enter handling reads the row's user and members before the row holds any values. Re-enabling the form with no current row also fails. An admin should be able to open the list, make a watcher and tick that watcher's members without errors.

Today the loop in LogViewAdmin fills OversigtDGV by passing the values straight to Rows.Add. On Mono, CellEnter fires inside that call as the new row becomes current, before the values are placed. The CellEnter handler reads the row's UserID and Medlemmer, so it sees empty cells and probably throws or loads the wrong member list. The fix is to build a DataGridViewRow first and fill it with CreateCells against the grid, using the same values as now. Only then does Rows.Add receive it, so the values exist whenever CellEnter runs. I could instead set a loading flag to mute CellEnter, or make the handler tolerate empty cells. Either one adds state or hides a real ordering problem, so filling the row before adding it is the narrower fix. The later lines that set the Antal tooltip and overwrite the placeholder 0 by index Rows.Count - 1 stay as they are.

There is a second path. LogView_EnabledChanged calls UpdateFunktions whenever the form becomes enabled. When there are no watchers yet, OversigtDGV has no CurrentRow, and UpdateFunktions probably depends on one. I guard that call on CurrentRow not being Nothing. A test should drive the watch list from the admin menus. Ticking a member with no watcher should give "Opret en person før du vælger". Ticking Bo should give him a ViewLog row and show him in the grid, and ticking Carla next should save her as his member. No thread exception should be recorded along the way.